On the Supra pre-inspection screen, the Temp Control row does not follow what Remote Temp Sensor 2 or 3 is actually set to. When the sensor's list offers both RAT-2 and CURB RAT, the screen picks the Temp Control option from what the list offers instead of from the chosen role. Setting a sensor to RAT-2 should offer Return Air 2, and setting it to CURB RAT should offer Curb Return Air.

Right now CheckIfRemoteTempSensor2SetToRAT2 and CheckIfRemoteTempSensor3SetToRAT2 look at whether the sensor cell's Items contain "CURB RAT". When the list offers both roles, that test is always true, so Curb Return Air gets added even when the user picked RAT-2. The decision should come from the cell's EditedFormattedValue. There is a second problem once that is fixed. The helpers only ever add options, so switching from one role to the other would leave the old option behind. They also refuse to add Return Air 2 while Curb Return Air is still present. So each branch has to remove the other option. If Temp Control currently shows the option being removed, its value first moves to Items[0], so the cell is never left holding a value that is not in its list.

The same item-list test probably appears on the other setup screens, and those should get the same fix. For the test, I want a theory over both sensors on SupraPreInspection. It wires a plain dictionary into uiContext's ControlMapper and then uses the existing SetupScreenTests helpers, TempControlOffered and RemoteSensorChoices. It should pin down that RAT-2 yields Return Air 2 and CURB RAT yields Curb Return Air.